In this test, the background thread's first call to compute has no handler around it. If that call throws, the exception escapes the thread and can end the whole test run. It can also leave `returned` unset. Such a failure should instead show up as a failed test, reported through the normal report path.

Right now the thread calls `compute.doExecuteClosure` with `x` and casts the result to `LuaTable` outside any try. Only the second call, with -1, is guarded, and its message is captured as `error`. If the first call throws, or the result is not a table, the exception goes unhandled on a plain `Thread`. In .NET that probably tears down the test process. `returned.Set()` is never reached either, so anything waiting on it would hang.

I'll wrap the whole body, including the final `report` call, in an outer try. The inner try around the -1 call stays as it is, so expected errors are still captured as `error`. The outer catch calls `report` with the exception message, 0 and an empty string, which should make the script-side assertions fail visibly. After either path, `returned.Set()` runs. One case is not covered: if `report` itself throws inside the catch, that still escapes, so it may be worth a look. A test should pin down that a throwing first call produces a reported failure rather than a crash.